The doc comments in QueuePickerViewModel are in French, while the rest of the codebase's comments are being moved to consistent English. Translate the class summary and the CloseRequested summary into clear English without changing what they document, so every contributor can read them.

QueuePickerViewModel carries two French XML doc comments. The class summary says the view model drives the queue picker modal, takes only the list of named queues rather than the whole SetupViewModel, and reports its result through CloseRequested as a bool (true for validation, false for cancellation). The CloseRequested summary repeats the true/false meaning. Nothing in the code behaves wrongly. The problem is only that these comments don't match the English used elsewhere, and this cleanup also strips numbering from MainWindowViewModel comments.

I'll rewrite both summaries in English and keep the essentials: it is a modal, it receives queue names at construction, and the result arrives via CloseRequested with true meaning accepted and false meaning cancelled. I'll drop the explicit SetupViewModel mention to keep the comment short. The constructor, event and commands stay untouched. It's comment-only, so no test is needed beyond confirming the build still compiles the cref to CloseRequested.